When applying security settings to a processor fails partway, because of a network error, a fault or a cancellation, the retry option is not offered and the existing error handling for things like socket errors never runs. A failed attempt should offer a retry and reach that handling. Applying settings should also keep any synchronization context the caller already has.

Right now `ApplySecuritySettings` always installs a fresh `SynchronizationContext`, replacing whatever the caller had. Inside `Task.Run`, the continuation on the pipeline task is registered with `TaskContinuationOptions.OnlyOnRanToCompletion`. If the pipeline faults or is cancelled, the continuation is cancelled rather than run. `CanShowRetryOptionToApplySecuritySettingsOnProcessor` is never set to true, and `.Wait()` throws an `AggregateException` that wraps a cancellation. So the `catch (SocketException)` handler never matches, even when a socket error caused the failure. I'll set the context only when `SynchronizationContext.Current` is null.

I'll drop the continuation option so the continuation runs every time. The flag becomes true when the status isn't `RanToCompletion` or the result isn't successful. Because of the short-circuit, `status.Result` is only read on a completed task. After that I call `status.GetAwaiter().GetResult()`, which rethrows the pipeline's own exception unwrapped. The outer `GetAwaiter().GetResult()` in place of `Wait()` passes it up without an `AggregateException`, so the `SocketException` handler and the ones after it see the real type. On failure the log event isn't written, because the rethrow comes first. For cancellation, `OperationCanceledException` comes through; whether a handler catches it still needs a look.

Tests should check four cases. A pipeline that throws `SocketException` should reach that handler with the retry flag true. An unsuccessful result should set the flag and log. A successful result should clear the flag. A caller's existing context should stay in place.